The money-entry control has two problems. Setting its value to null shows an amount of 0 rather than a blank amount. EmptyAllowed throws if FieldId was never set, and writes to it are ignored. Null should mean "no amount", and EmptyAllowed should work on its own.

Right now the null branch of the value setter sets money.Currency to "" and money.Value to 0. Because of that, a cleared price can't be told apart from a real zero amount. The EmptyAllowed getter dereferences deltaField directly, so it throws when FieldId was never set to a positive value, and the setter does nothing. Callers have no way to make the control mandatory unless a DeltaField is attached. I'll set money.Value to null in the null branch, which assumes the Value property is nullable. It is probably a decimal?, but I need to confirm that.

For EmptyAllowed I'll store an emptyAllowed field, default it to true, and have the getter return the field combined with the DeltaField's Mandatory flag when a DeltaField exists. I'm choosing this over letting one source override the other, so either one can require input. The other control variant has the same code and needs the same fix. The test that asserted 0m should now assert that MoneyValue.Value is null.